When a place fails to connect and a later retry in ConnectView succeeds, its old error is kept. ConnectAsync's "all succeeded" check then still counts that failure and reports the attempt as partly failed. An error should only stay while it is unresolved.

Today `_errors` maps a place key to its last connect error. Only two things remove entries: LoadAsync clears the whole dictionary, and the device-limit path drops one place before retrying. In the loop in ConnectAsync, a place whose outcome is `ConnectOutcome.Connected` is taken out of `_picked` and its location is added to `fresh`. Its entry in `_errors` is left alone, though. So a place that failed earlier and connects now still counts against the "all succeeded" check, and probably still shows its stale error message.

The smallest fix is to remove that key from `_errors` in the Connected branch, next to where `fresh` is filled. Clearing the whole dictionary at the start of ConnectAsync would instead lose real failures from places not retried this round, which the check is meant to see. I also need to update the field's doc comment to state the new rule. A test should connect a place that fails, retry it so it connects, and confirm that the check passes while another place's unresolved error remains.